Rendition action elements report R, AN, OP and JS as required entries, even though each is required only when some other entry is present or absent. Validation and callers that ask for required entries get a misleading list. Only S should be reported as always required, and the EntryAN docs should match the spec.

Right now GetRequiredEntries on the rendition action element adds S, R, AN, OP and JS after the base entries. The existing comment admits that OP and JS are optional and that validation only flags S as missing. So the list and the validation disagree, and anything that trusts the list sees five unconditional requirements. The cause is that R, AN, OP and JS are conditional: AN is required if OP is present, and R depends on the OP value. A flat required list cannot express that.

I could add conditional logic to GetRequiredEntries. That method only returns plain names, though, so the honest fix is to list just S and explain in the comment why the others are left out. The EntryAN summary also says "Required = Yes", and I will change it to "Required if OP is present". The same element in the ABCpdf11, 12 and 13 namespaces has the same list and needs the same fix. That includes the 13 class summary and the 11 R-entry doc. A test should check that the required entries hold S plus whatever the base adds, and none of R, AN, OP or JS. Whether any caller depends on the old five-entry list probably still needs a look.